On the Hurdles chunk, the crate comes back only a few seconds after a shield clears it. A second crate can then appear at the same spot before the player reaches it. The crate should come back much more slowly, so that at a run's start only one is met there.

The Hurdles chunk lays a jump trigger, a crate obstacle and a mega coin. The crate's SpawnObstacle is set to respawn between 5 and 8 seconds, which the old comment describes as after a shield clears it. The timing may really run from when the chunk is laid. If so, when Hurdles is laid as the second chunk at a run's start, the short timer lets another crate be placed before the player gets there. That probably puts two crates at one place. I want to check how SpawnObstacle counts RespawnMin and RespawnMax.

I keep the same mechanism and raise the window to 30 to 40 seconds. The player should reach the crate in about 20 seconds, so it is passed before a second one can join it. A revive still clears it, a shield still knocks it away, and it still returns after its time. I rewrite the comment to say when the timer starts and why the numbers are what they are. The test should wait 20 seconds after a touch and expect exactly one active crate. Then, after a knockout and a shield payment, it should expect none at teleport and exactly one again within 20 seconds.